In this branch, the processing starts without first checking whether the current user may run this program. It goes straight on to tag rows with a timestamp and send them to pcr69b. The program should first confirm access for the user, refresh the company and user-name fields on screen, and stop without doing any work when access is denied. This keeps unauthorized users from generating or sending movement rows.

In the else branch, the code builds AV136CRMov2Idx from the current time and uses it to tag every row sent to pcr69b in this run. The same tag is then passed to wcr02j2j. Nothing before that point checks whether the user is allowed to run the program. I want to call the access check evlavo07a through ClassLoader.Execute, in the same dynamic style the generated code uses. I pass AV15Ec, AV75SGPrgNom, AV22UsuNom and AV73AcesOk, and copy them back only if the args array comes back non-null with exactly four entries. That guard keeps a failed or odd call from throwing during the casts.

After the call I refresh edtavEc and edtavUsunom, since the check may adjust the company or user name. I return when AV73AcesOk is anything other than "S". The check has to run before the timestamp is built, so a denied run creates no tag and sends nothing.

A test should pin down two things. When access is "S", processing continues as before. For any other value, including blank, the method returns early, pcr69b receives no rows, and wcr02j2j is never called.